The inventory item list popup still refers to item quality names that the shared quality enum no longer has, so it stops building now that the enum uses the Magic, Rare and Legend tiers. The popup's high-equipment warning and its grade/quality auto-select filters need to use the current tiers, so players get the same protection and selection behaviour as before.

PopInvenItemList uses ItemQualitys in four places. It flags an item as high equipment when the grade is 4 or more or the quality is at least the old top tier, GodBreak. The bulk-select loop skips Lock and GodBreak items, and it matches grade 1 and grade 2 items of quality Advanced against the toggle pairs. The shared enum now lists Magic, Rare, Legend, Max and then Lock, so those old names are gone. I map GodBreak to Legend because both are the top tier, and Advanced to Magic. This matches how the reinforce popup maps its old names onto the new ones. I keep the logic and only change the names, because redesigning the filters belongs in a separate change.

One edge case needs a look. Lock now sits after Max, so the high-equipment test (quality at least Legend) is also true for Lock and Max, not only for Legend. The selection loop checks Lock by equality, so this ordering does not affect it. Any other ordinal comparisons on ItemQualitys elsewhere in the project probably need the same check. A test should confirm that a Legend item with grade below 4 raises the high-equipment flag, and that grade 1 and grade 2 Magic items are selected or deselected according to their toggle pair.